When an effect list goes through a savegame and is loaded again, its target groups lose their target tags. A group meant for, say, script NPCs then no longer hits them after loading. Loaded effect lists should keep their tags and act as they did before saving, and older saves must still load.

Right now TargetGroup.SaveInternal writes only mEffects through WriteRefList, and a comment there says TargetTags is left out, so a loaded group comes back with a fresh, empty FTargetTags. Any effect list with a tagged Target group therefore changes meaning after a save and load. The fix is to write TargetTags as a ref after the effects and read it back in LoadInternal. Saves that already exist have nothing there to read. So I plan to put a save version of 1 on TargetGroup and read the tags only when reader.GetVersion(typeof(TargetGroup)) is at least 1. Version-0 groups stay untagged, just as before. I'll need to check that FTargetTags can be saved as a ref; it probably can.

For the test, I'll load the Script map and make sure the Talker unit exists. Then I'll build an effect list from XML with a Target tagged Units.ScriptNPC that holds a DestroyUnit effect. I'll pass it through WorldTestHelpers.SaveAndLoad, apply it to a world context, step the engine, and assert that Talker is gone. A finally block will return to the main menu.